The component base class that every widget builds on has one-letter member names. The static factory that creates a component under a parent game object is called `A`. The instance methods that attach and detach click handlers are `A` and `a`. At call sites you cannot tell creating a widget from wiring a click, and the case-only difference between adding and removing a handler is easy to get wrong. I want these members to have names that say what they do, with widget behaviour unchanged. Every caller, including the widget tests, should read clearly.

Today `ComponentBase<T>` exposes a static `A(GameObject)` that creates a `T` under the given parent and returns it. The widget tests call it for `SkillCard`, `LevelPanel`, `WeatherView`, `LootPopup`, `ItemSlot`, `LootRuleRow`, `FloatingItemLabel` and `GlobeView`. Production code uses the same name on instances to attach a click handler, as in `tapTarget.A(OnTapped)` and `this.tryButton.A(this.OnTryButton)`. A lowercase `a` detaches the handler again, as in `ClearItems` calling `elem.a(clickHandler)`. There is also a static lowercase `a`, used as `ComponentBase<ProgressBar>.a(base.gameObject)`. It is unclear what that one does, so I need to look at it before touching it.

The trouble is readability and overload confusion. Under one name `A`, a static call with a `GameObject` creates a component, while an instance call with an `Action` subscribes to clicks. Telling `A` from `a` by case alone is the kind of thing that leads to a handler being added where it should be removed. Nothing here is behaviourally broken. The need is that the names say what the members do.

I'm renaming in place: the static factory becomes `Create`, the instance `A` becomes `AddClickHandler`, and the instance `a` becomes `RemoveClickHandler`. I could add descriptive aliases and keep the one-letter members for compatibility. That would leave two spellings of each operation and keep the confusing overloads alive, and every caller is inside this project anyway. A straight rename with all call sites updated is cleaner. I'm not trying to reshape how components are built, for example with generic helpers or extension methods. The bodies stay as they are and only the names change.

One spot needs care. `MenuItem` already has an instance method `Create(atlas, spriteName, label, selected, badge)`, and `AddItem` chains it directly after the factory: `ComponentBase<MenuItem>.Create(_container).Create(...)`. The static one takes a `GameObject` and the instance one takes an atlas and strings, so overload resolution should keep them apart. It reads a little oddly, but I think it is acceptable. I should still confirm nothing else in the project hides or clashes with a `Create` on another subclass. Casts like `((ComponentBase<AchievementItem>)item).A(...)` exist to reach the base member, and they carry over unchanged under the new name. The static lowercase `a` on `ProgressBar` is a separate member that I have to check on its own, not assume is covered.

Beyond the base class, every call site has to move together, or the project won't compile. That means the widget tests, the tutorial screen and layout tests, the wait-panel and mission-bonus tests, the tutorial screen's button wiring, the location name plate, the menu's background catchers and item list, and the achievements list. Since the old names are gone, the compiler will flag any site I miss, which makes this safe to do as one sweep. Comments that describe these calls generally name the callback, such as `OnLayoutStart`, not the helper, so I don't expect text to need fixing, but I'll search for stray mentions.

For tests, the aim is to pin down that behaviour is identical. The existing widget tests already assert concrete outcomes, and they should keep them unchanged, with only the factory call renamed. `TheArenaRewardPanelCountsOneForEachSignedInService` checks that toggles fire the right counters. The loot popup test checks the labels "[items.bonus_medkit_name]" and "3" and that the `ended` callback runs once. The item slot test checks its collider size. The globe test checks the city markers. The tap-driven paths, such as the tutorial screen's buttons and the menu's `ClearItems` detaching handlers before destroying items, go through the renamed click methods. Those are worth running to show that add and remove still pair up correctly.